The heroes tutorial script still imports `Core` and calls `Core.Coroutiner` directly. The project is dropping stale and unused `using` directives across the codebase, and this file needs to stop depending on `Core` as part of that cleanup. The tutorial should behave exactly as it does now:
- UI locking keeps working.
- The delayed hide-then-continue steps on the hero icon and the item slot still fire after the same delay.

The code should be cleaner and build against the current namespace layout.

Right now `TutorialHeroes` has `using Core;`, and two highlight callbacks call `Core.Coroutiner.InvokeAfterDelay(0.65f, …)`. On the hero icon, that callback sets `canShowNext` and re-enables `HeroCollectionScreen.TapOnHeroEnabled`. On the item slot, it calls `itemSlot.OnPointerClick()` and sets `equipWindowEnd`. `BlockGUI` writes `UI.DisableUI.SetEnabled` in full, even though `using UI;` is already in the file.

Since the broader cleanup removes the `Core` import, the simplest consistent fix is to:
- drop `using Core;`,
- call `Coroutiner` unqualified,
- shorten `UI.DisableUI` to `DisableUI`, which the existing `using UI;` covers.

I prefer that over keeping a fully qualified `Core.` path, which would keep the dependency alive. The catch is which `Coroutiner` the bare name resolves to. Elsewhere, files inside `Game.Battle` add a local alias to `Match3.Game.Utils.Coroutiner`, which suggests the name can clash. This file's other imports still need a look to confirm that exactly one `Coroutiner` with a compatible `InvokeAfterDelay(float, Action)` is in scope. If not, I'll add the same kind of alias.

A check should pin down that the delay stays at 0.65 seconds and that, after it:
- the hero tap becomes enabled and the next step is allowed,
- the equip flow's slot click and end flag still happen,
- `BlockGUI` still toggles the back button and every `ObjectToLock`-tagged object.